This business-layer file still imports the Utility, Common extension-method and Entities key namespaces, though its code probably no longer uses any of them now that the surrounding services are being reorganised. Only the imports it actually needs should remain, so its real dependencies are clear and stale coupling goes away.

The file opens with a long block of using directives. Three of them look like leftovers: FENROVAN.WinLABS.Business.Utility, FENROVAN.WinLABS.Common.ExtensionMethods and FENROVAN.WinLABS.Entities.Keys. As validation for entities such as tournament checks, packages sent and local associations moves into separate injected validation services, the code here that used these namespaces has probably gone elsewhere. I am dropping only these three and keeping Common, Data, Data.AccessMigration and Entities, which the remaining code still relies on. I am not sweeping every import: that would widen a cleanup that should change no behaviour.

The risky one is ExtensionMethods. An extension method call gives no obvious sign of its namespace, and removing its import makes the call fail to compile. The same applies to any type from Entities.Keys or Business.Utility that is used without its namespace. So I need to confirm that the whole project builds before I count this as done. No runtime behaviour should change, so the existing business tests should pass unchanged. A clean build is the real check here.